Several Duckify tests open with the same three-step setup: load the plugin into the host, load the "Level" scene, and fetch the level generator. A new batch of rule tests, covering material fallbacks, unusable bundles and filters, needs the same preamble in every case. Copying it again makes the tests noisy, and a change to how the mod is brought up would have to be repeated everywhere. I want that setup written once and shared, with no change to what any test asserts.

Right now each test builds a `Host`, then calls `host.Load<DuckifyPlugin>()`, then `SceneManager.LoadScene("Level")`, then `Host.Level()` to get the `LevelGenerator`. Some tests keep the generator in a local and others chain `GenerateDone()` straight onto it. The upcoming `RuleTests` theories would repeat this for each inline case. The ordering matters: the plugin has to be loaded before the scene, so that it behaves as it would under the mod loader. A shared helper keeps that ordering fixed in one place. I'll add an instance method on `Host`, because it needs `Load`. It returns the generator and does not call `GenerateDone`. Some tests spawn an enemy between loading and generation, such as `MissingBundleLeavesPluginInert`, and the filter tests place renderers first, so generation has to stay with the caller.

I'll also make `Root` private on `Host`. It is probably used only inside the class, but I still need to check that no test reads it. `Host` now needs `using Alranix.Duckify` for `DuckifyPlugin`. Tests that load something other than Duckify, or that unload, keep using `Load` and `Unload` directly. The existing tests should assert exactly the same logs and material strings as before, for example "duck,duck,duck" and "Hide" after unload. The new theories then check fallback sources, inert-plugin errors and filter decisions through the same entry point.